In the LAS point reader, two names make the classification handling hard to follow. The local that holds the byte position of the classification field within each point record is named as if it were an unsigned offset into data. The classification-to-label helper takes its code through a parameter called "hash", which it is not. Anyone checking the format-specific byte positions or the label lookup has to work out what these values are. I want both renamed to say what they hold, with no change in behavior.

When the reader parses point records, it keeps a local `offset_data_uint` that is set per point format. For formats 3 to 5 it is set to 15, and the classification is read at `offset + offset_data_uint` and masked with 0x1F. For format 6 and later it is set to 16 and the byte is read unmasked. The name suggests a uint data offset, but it is an int holding the relative position of the classification byte inside a record, and the comment beside it already says so. `getClassification` switches on a parameter called `hash`, yet callers pass a LAS classification code such as 0 for "Never classified". Neither name helps a reader check the format-specific logic.

I rename the local to `classificationOffset` and the parameter to `classification`. The method name stays `getClassification` because it already describes the mapping, and keeping it leaves its callers untouched. The renamed parameter does not clash with the `classification` locals inside the loops, since those are in a different method.

Every use of the local has to be updated together: its declaration, the assignments of 15 and 16 in the two switch branches, and both indexing expressions. The parameter rename only touches the method's signature and the switch inside the method. The values, the 0x1F mask on the older formats and the unmasked read on the newer ones all stay exactly as they are. A regression test should read a small format-3 file and a format-6 file and assert that the decoded classification codes and their labels match what the reader produced before.